Asking DeviceDataFormatType.FormatType for the format of either FC5 XPAP source, UDF_V2_Xpap_Family_FC5_BasicCompliance or UDF_V2_XPAP_Family_FC5_Limited, currently returns Invalid. These are UDF sources like the other V2/V3 family sources, and callers that branch on the format type treat them as unusable. They should report UDF, and the existing tests that expect Invalid for them should change.

FormatType starts with Invalid and switches on the DeviceDataSource. Each source sits in at most one case group. The large group that yields UDF lists the V2 and V3 family sources: AutoSV FC1, Vent FC3 through FC5, the FC6 XPAP compliance variants, and so on. The two FC5 XPAP sources are not in any group, so they fall through to Invalid. The leading comment refers to them as both FC5 UDF sources, alongside EPImport_ClassicPlus, UDF_Diagnostics and Invalid, and the theory test pins that result with Invalid expectations. That looks like an omission rather than a deliberate choice. Their FC6 XPAP siblings and Vent FC5 already map to UDF.

The fix is to add both sources to the existing UDF case group. A new case or a special check elsewhere would be the wrong place, because the switch is the single mapping. Because a source belongs to at most one group, I have to confirm neither name already appears in another case group, or the switch would not compile. The enum names are cased inconsistently (Xpap versus XPAP), so I reference them exactly as declared. The comment must drop its mention of the FC5 sources. The test's two InlineData rows should expect UDF, while EPImport_ClassicPlus and UDF_Diagnostics stay Invalid to guard the fallback.